The ending sequence does nothing at all. Starting an ending loads no texts, plays no music, shows nothing, ignores input and never reports that it has finished, so the game cannot get past the ending to the credits or back to the title. Each of the three endings should play its own music and show its two scenes, with centred white text typed out one character at a time, each character with a sound. One key press should show the whole text at once and a second should move on. The credits should follow the last scene, and then the sequence should report that it is done.

Right now `Load`, `Reset(EndingType)`, `Proceed`, `Update` and `Draw` in the outro manager are empty. `HasFinished` is a get-only auto-property that is never assigned, so it stays false for good. Whatever waits on it can never move on. The ending passed to `Reset` is thrown away, and the `isGameActive` flag on `Update` has nothing to act on.

I'll build this as a small state machine, following the same pattern the intro is getting. A `SetState` helper zeroes the state timer and the per-character sound timer. The states run in this order: Appearing, then Waiting, then Writing, then Prompting, then Disappearing. From Disappearing the machine moves to the next scene, or to FadingToCredits and then Credits, and after the credits it goes to None. I could bolt timers directly onto `Update`, but that would scatter the rules. With the state machine, `Proceed`, `Draw` and the displayed text can all read one `_state`. `Load` fills a jagged `_texts` array with one row of two `DialogsString` values per ending, plus matching alignments and a white text colour. `Reset` stores the ending, goes back to scene 0, clears `HasFinished` and starts the music. To allow that last step, `HasFinished` gets a private setter.

For the music I plan to use `SoundEvent.OutroContinuum + (int)ending`. This only works if OutroContinuum, OutroSacrifice and OutroDestruction sit next to each other in the same order as `EndingType`. I still need to check that ordering, and I'll leave a comment saying the code depends on it. Drawing relies on the texture holding one column of scenes per ending. I'll call the intro's `DrawScene` with the ending as the column, and I still need to confirm that its signature takes that argument. The state fields, timing constants and `TextureId` that this code uses also have to exist on the class with sensible values.

For typing, `DisplayedText` returns nothing while the scene is appearing or waiting. During Writing it returns a prefix of length `_currentStateTime / _soundCharTime`, capped with `Math.Min` so the substring can never run past the end. In later states it returns the full text. In `Update`, the Writing state drains the sound timer in a loop, so a long frame still plays one sound per character rather than losing them. The state ends once the elapsed time covers the text length times `_soundCharTime`. There is no real credits text, so the `StaticTextType.Credits` key name is shown instead, the same way the title screen handles it. `Draw` handles the credits in their own branch, so it never indexes `_textAlignment` with a scene number that has gone past the end.

`Proceed` has two jobs. In Prompting or Credits it starts Disappearing. In Appearing, Waiting or Writing it jumps to Prompting, which shows the whole text. In Disappearing, FadingToCredits and None it does nothing, so a held key cannot skip a fade-out or the fade into the credits, or run the scene index past the end. Prompting and Credits also move on by themselves after `_autoSkipTime`. Alpha rises over `_appearTime` when a scene appears and when the credits fade in, and falls over `_disappearTime` when a scene leaves. `HasFinished` only turns true when the Disappearing state ends while the credits are showing, and from then on `Draw` returns at once.

Tests should check the following. After `Reset`, the displayed text is empty. Part way through Writing it is a strict prefix of the text. One `Proceed` shows the full text. Two scenes, each shown and dismissed, lead to the credits text. `HasFinished` flips only after the credits have faded out. A second `Reset` with a different ending starts again from scene 0 with that ending's texts.